Two bugs affect pausing and level progress. Resuming right after pausing can leave the game paused, because a delayed pause action still runs after the player hits resume. Separately, finishing an old level and pressing "next level" unlocks an extra level even when that level was already unlocked. Resume should always truly resume, and replaying old levels should not unlock new ones.

OnGamePause shows pauseDial and starts OnLateGamePause(1) without keeping a handle on it. OnGameResume hides the dialog and sets Time.timeScale to 1.0f and AudioListener.pause to false. If the player resumes before that delayed coroutine finishes, it probably still goes on to freeze time or audio afterwards. That would leave the game stuck paused with no dialog on screen. I'll store the coroutine in a field and stop it in OnGameResume. Stopping only this one coroutine is narrower than StopAllCoroutines, which could kill other work on this MonoBehaviour. An edge case remains: resume with no prior pause would pass a null handle to StopCoroutine, which may warn or throw. That is worth a look, or a null check.

OnNextLevel always bumps "ulevels" after bumping "level". Replaying an earlier level therefore keeps unlocking new ones. I'll only raise "ulevels" once the new "level" is greater than it. Tests should cover two cases. Resuming within the pause delay must leave timeScale at 1. Going to the next level from a replayed level must leave "ulevels" unchanged.